Shared components need localized text for a "Copy" action and an "Error" title. Today the components' string resources only offer a few labels such as "Cancel", so any control that wants to show a copy button or an error heading must hard-code English text or borrow strings from another project. Both labels should come from the components' own resources so they translate along with everything else.

ComponentsStrings is the strongly-typed accessor over the components' resource file. Each static property, such as Cancel, calls ResourceManager.GetString with its key and resourceCulture. There is no entry for "Copy" or "Error", so shared UI that needs those words has no localized source. I follow the existing pattern: I add Copy and Error properties with the same doc-comment form, looking up the keys "Copy" and "Error". While I am in the file I also strip the trailing whitespace on the blank lines so it matches the new commissioning strings class. The lookup logic itself stays as it is.

The properties only work if the matching entries exist in the .resx, and probably in any culture-specific resx files too. Otherwise GetString returns null and the UI shows blank text. I still need to check those files and wire the strings into whichever control shows the copy button and error title. The commissioning project keeps its own Error string, so the two stay independent. A test should confirm that ComponentsStrings.Copy and ComponentsStrings.Error return non-null, non-empty values for the default culture and for each supported culture.